When a batch save of location delivery days throws an exception, every location update is still reported as successful. Only per-item failures get marked. A whole-batch error should mark each update as failed, with the error message as its detail, so users aren't told that failed saves worked.

The save runs on the UI thread via ThreadHelper.RunOnUIAndWait, with HandleServerErrors turned off. Any SaveResult entries that come back with errors go into failureResults. Afterwards each location update is checked. If a matching failure result exists, it gets Result = Failed and the error text as ResultDetail. Otherwise it falls to the else branch, which probably marks it as succeeded. When the call itself throws, the catch only passes the exception to ServiceTool.HandleServerException. failureResults stays empty, so every update lands in the else branch and looks successful.

I'll capture the exception message in a local, batchError, set inside the catch. It is read after RunOnUIAndWait returns, so the outer code can see it. I'll then add a branch between the per-item failure check and the success case. A specific failure result still wins when one exists. Otherwise a non-null batchError marks the update Failed with that message. I'm keeping HandleServerException in place so logging and the error dialog still happen.

A test should make the batch save throw and assert that every update comes back Failed with the exception's message. It should also confirm that per-item failures keep their own error text.